The monitor rule host and the rule evaluators each hardcode "Plugin.Platform.Safety" as the plugin id in their alarm sources. Every alarm the monitoring subsystem raises, including config and "all rules ineffective" alarms, should take its source plugin id from one shared place. Then the hosting identity cannot drift between files.

In MonitorRuleHostService, the per-rule "MONITOR_RULE_INEFFECTIVE" alarm and the engine-wide "MONITOR_RULES_ALL_INEFFECTIVE" alarm each build an AlarmSource from the literal "Plugin.Platform.Safety". The evaluator base class and BinaryRuleEvaluator built theirs from the same literal. The evaluators now take the plugin id and the "Monitor" category from MonitorHostContext. If the host service keeps its own copy of the literal, any change to the hosting plugin id would split alarms across two sources. So I'm pointing both AlarmSource constructions here at MonitorHostContext.HostPluginId as well.

I'm leaving Category as "Config" and the component name as "MonitorRuleConfig". These are config alarms, not monitor alarms, so MonitorHostContext.Category doesn't fit them. The object keys stay as they are: group.Key and "monitor-rules". I still need to confirm that HostPluginId resolves to the same string as before, so existing alarm filtering keeps working. A test should check that both config alarms carry HostPluginId as their plugin id and that their category and component are unchanged.